Several element queries return wrong results. A search circle or cylinder returns an element whose bounding box only touches the search outline, even when the element lies outside the cylinder, but only when it is the sole candidate. Finding lines that cross a contour in a given view misses model lines that the view displays. Filtering piping systems by system type finds nothing. All three should return exactly the matching elements.

In both search-circle methods, the one taking a category and the one taking a view and a category list, I first collect the instances whose boxes intersect the cylinder's outline. I then return early when `searchCollection.Count <= 1`, before the test against the actual cylinder runs. So one candidate whose box lies in the outline but whose element sits outside the circle is passed through unchecked. The early return should fire only when nothing was found. A single candidate has to go through the same cylinder test as several. A test should use a circle off to the side, where only B's box falls inside the outline, and expect an empty result from both overloads.

The contour-intersection method takes a view id but calls `document.ElementInstances(category, viewId)`. With a view id it drops a model line that the plan shows. Probably that overload reads the view id differently from the list-based one, which collects what the view displays. I will wrap the category in a one-item list and call the list overload, leaving that overload's callers alone. The test adds a vertical model line crossing the contour and expects both it and `LineInPlan` for `m.Plan.Id`.

The piping-system-type filter builds an equals rule on `SYMBOL_FAMILY_AND_TYPE_NAMES_PARAM` with an element id, but the system's type id is stored in `RBS_PIPING_SYSTEM_TYPE_PARAM`. I will use that parameter instead. The test fixture must set that parameter on the water system so the filter has something to match.